The workspace form class that wraps the employee transaction analysis methods (initTmpCompanyFilter, getTmpData, getCompanyFilter, parmFilter, getPeriodStorage, parmChangeEvent, updateWorkspaceParameters, multiFilterCreateContainersForCompany, updateMultiCompanyCtrl) declares them as overrides. These methods probably come from the filter, period-storage and workspace interfaces the form implements, not from a virtual method on a base class, so the declarations are wrong and the form probably does not build. The form should compile and keep exposing these members publicly, so that callers using the interfaces still reach the chain-of-command dispatch.

Each of these methods follows the same shape. It checks a list on MPEmployeeTransAnalysisWSCopyCoCHelper, such as getTmpDataList or parmFilterList. When that list's Count is zero or less, it calls the matching Core method, for example getTmpDataCore or parmFilterCore. Otherwise it runs the registered chain. The dispatch logic is fine. The problem is the modifier: every one is declared public override.

The related forms, such as MPHeadCountWorkspace, inherit FormRun and implement SysIFilterProvider and a CostICostSelect interface. That suggests parmFilter, parmChangeEvent, getPeriodStorage, getCompanyFilter and the multi-company methods are interface contract members rather than virtual methods on FormRun. In C#, override on a method with no matching virtual or abstract base member fails to compile. initTmpCompanyFilter, getTmpData and updateWorkspaceParameters look like form-specific methods, and they probably have no base definition either. I still need to confirm that for each one rather than assume it.

I plan to drop override and keep public, with the same return types and parameters, including the [In] string _company argument on multiFilterCreateContainersForCompany. An implicit interface implementation only needs a public member with a matching signature, so the interface mapping holds. I am not switching to explicit interface implementation. That would hide the methods from direct calls on the form, and the Core/wrapper pattern and other form code probably call them directly. Adding new to silence a hiding warning would be wrong as well, because there is nothing to hide.

The edge case to check is any method that really does override a virtual member somewhere up the hierarchy. Removing override there would turn it into a hiding member. The code would still compile, with a warning, but calls through the base type would skip this wrapper. Before I remove the modifier from each method, I need to check the base form class and its declared interfaces. The same correction is needed in the sibling forms: MPHeadCountWorkspace, the hiring summary workspace, RenroVelWorkSpace and the transaction analysis chart. The chart form has getEOSTransactions, fillEOSTypes and getWorkerTransactionsHeader, so those all have to change together for the project to build.

A test should first pin down that the project compiles without override or hiding diagnostics on these members. Then it should call parmFilter, getPeriodStorage and parmChangeEvent through the interface types. With the helper lists empty, each call should land in the corresponding Core method. With a handler registered, the chain should run. The behaviour of the Count <= 0 branch must stay exactly as it is today.